A collected ruby or boost pickup never comes back. Once it is caught, it never returns to its pool, so later drops don't show it again. Pickups should be recycled and reappear with their model visible and their particle off. Tests should cover this, and the pickup-catching steps they repeat should be shared rather than copied.

When a pickup is collected, its `components` child (the model) is deactivated. In the prefab the trigger collider is a child of that model, so hiding the model also takes the collider away. The recycler then never meets the pickup, and it stays active and out of the pool. The fix is to make the collider a sibling of the model under the root. That fix goes in the prefab builder, not in this base class. I also want tests for rubies and boosts.

Both tests have to catch a pickup on the slice under it. That means computing the lane from x, using the same thresholds at -1 and 1 as the existing ruby test, and tapping one unit below it. So I'm lifting that into a shared `CatchOnSlice(Transform)` on the test base. For the recycle wait I'm adding `RunUntilRecycled`. It steps `Engine.Frame()` until the pickup is inactive, with a cap of 1200 frames so a broken recycler can't hang the run. After it, the tests trigger the next drop and assert that the same object is active, its model is shown and its particle is off.